The native construction call in the MIP action wrappers, such as the PM tamper alarm state action, is cluttered with redundant pointer casts. These casts add noise and hide type mismatches. Construction and cleanup should read cleanly, with no casts the types already allow and no change in behaviour.

Today the factory method allocates a raw block, and if `ptr` is non-null it calls `Module1.CActMIPPMTamperAlarmStateConstruct`, casting the result to `CActMIPPMTamperAlarmState*` before storing it in `result`. If the constructor throws, the catch block calls `Module1.delete((void*)ptr)` and rethrows. Both casts are probably redundant: the construct helper most likely already returns the typed pointer, and `delete` likely accepts `ptr` without an explicit `void*` cast. I still need to check both signatures. An explicit cast can hide a real mismatch if the helper's return type changes, so assigning directly lets the compiler catch that.

I keep the final `(CGeViMessage*)result` upcast and the null-allocation path exactly as they are. The same cleanup applies to the sibling MIP wrappers, such as the RM and LU tamper, online/offline, secure and com-fail actions. A test should confirm that the method returns null when allocation fails, returns a valid message otherwise, and frees the block when construction throws.